Several UI test classes in OLL.Tests repeat the same small helpers. One reads the tab captions off the main tab control. Another fills the group-name dialog and confirms it. The "add a group through the toolbar" sequence is also copied inline in several places, sometimes written as a one-line lambda. Every new test has to copy these again, and the copies can drift apart. The test harness should offer these operations once, so that tests read as intent ("add group 甲", "the tabs are …"). Test behaviour and assertions must stay exactly as they are.

Right now the import/export test file has its own private static `TabTexts(Ui ui)`, which projects `ui.Tabs.TabPages` to their `Text`. `GroupTests` has an identical copy, plus a private `Name(Form, string)` that sets `txt_GroupName` and clicks the dialog's `AcceptButton`. The add-group flow is written out by hand in at least four test files. Each one queues a dialog handler with `ui.Then(...)` that names the group, then calls `ui.Click("TSB_ADD_GROUP")`. Nothing is broken. The need is that these pieces are duplicated and spread out.

The obvious home is the `Ui` harness, which already exposes `Tabs`, `Faces`, `Control<T>` and `Then`. I'll move `Name` there as a public static, because some tests chain it inside `Then` together with other dialog steps. Examples are the validation test that answers message boxes in between, and the rename test that reads the prefilled text first. A plain `AddGroup(name)` would not cover those cases. `AddGroup` becomes an instance method that queues `Name` and clicks `TSB_ADD_GROUP`. `TabTexts` becomes an instance method next to `Tabs`. I'd rather not make `TabTexts` a property. Since it is a method, the call sites only swap `TabTexts(ui)` for `ui.TabTexts()`.

Ordering matters for `AddGroup`. The handler has to be queued with `Then` before the click, because the click opens the modal dialog that the handler answers. That is the same order the inline code uses today. `AddGroup` is tied to the `TSB_ADD_GROUP` button on purpose. `GroupTests` also adds a group through `ts_Add_GROUP` from the menu, and that test should keep calling `Ui.Name` with that button itself so it still exercises the menu path. Tests that pass invalid names also stay on explicit `Then` chains.

Beyond this file, `GroupTests` switches to `AddGroup` and `ui.TabTexts()`, two other test files switch to `AddGroup`, and `GroupTests` calls `Ui.Name`. The private helpers get deleted. Since this is a test-only refactor, the check is that every existing assertion still passes without changes: the tab-caption arrays, face counts and `lab_Totle` text. No new tests are needed.